The shared static flag that tracks whether the player is moving is misspelled as "isRuning". It reads poorly and is easy to get wrong when other scripts check movement state. It should be spelled correctly everywhere it is declared and used.

PlayerController sets OpenAIStatic.isRuning to true whenever moveX or moveY exceeds 0.05 in absolute value and isTaking is false. Otherwise it clears the flag, but only if it is currently set. The flag is a public static bool declared on OpenAIStatic, so this is a plain rename and the behaviour should not change. I am renaming the field itself rather than adding a correctly spelled alias, because two fields could drift apart and leave readers unsure which one is authoritative.

The declaration in OpenAIStatic and all three uses in PlayerController change to isRunning. Other scripts probably read this flag as well, for example to drive animation or to block the mic while moving. I still need to search the project for every isRuning reference, because any one left over will fail to compile. The compiler catches script references, but serialized or reflection-based access would not be flagged, so those need a manual look. A quick play-mode check should confirm that the flag becomes true while moving and false after stopping, as it did before.